This data class overrides Equals to compare its string fields, but GetHashCode still returns the base object hash. Two instances that compare equal can therefore hash differently, which breaks dictionaries, hash sets and LINQ distinct/grouping. The hash code should follow the value-based equality.

GetHashCode currently just calls base.GetHashCode(), so it returns a reference-based hash. Per the task, Equals compares the string fields, which I take to be Name, Type, Description and Version. That breaks the contract that equal objects must produce equal hashes. Any hashed collection keyed on these objects will miss matches between distinct instances that hold the same values. I'll combine the four fields the usual way: seed 17, multiply by 31, add each field's hash, all inside unchecked so that overflow wraps instead of throwing. A null field contributes 0. I'm not using HashCode.Combine or tuple hashing because I can't be sure the target framework has them, and the manual form works everywhere.

I still need to check that Equals compares exactly these four fields with ordinal, case-sensitive string comparison. If it ignores case, or compares another field, the hash has to match it. The properties are probably mutable, so an instance must not be changed while it sits in a hashed collection. A test should check that two separately built instances with identical values, including null fields, are Equal and have the same hash code, and that they collapse to one entry in a HashSet.